When a pooled air mission object is reused, it keeps the models from its previous use. The number of visible aircraft models then stays at the old count and ignores the new mission's unit count. Reused missions should always show the right number of models for their current aircraft count.

Right now the spawn path adds the mission to ScenarioData.AirMissions. It then builds models only if script.ModelList is empty. A fresh object gets airUnitCount models. A reused object from the pool skips that step and keeps whatever it had before, so a mission that once had four aircraft and now has two still shows four models, and the reverse leaves it short. I could try to adjust the model list by adding or removing the difference. Clearing and rebuilding is simpler, though, and it also places every model with GetPositionForIndex at the new pos.

To clear, I keep calling AirUnitModel.DestroyModel(script, 0) while the list has entries. I still need to check that DestroyModel removes the entry from ModelList, or this loop never ends. I also reset _visibilitySpritesEnabled to true, because a reused object may carry that flag over from its last use. A test should reuse one pooled mission with a larger count and then with a smaller count, and check that ModelList.Count equals airUnitCount each time.